Several Graph menu commands build command text that the interpreter does not accept. When you pick them, nothing happens to the data. Affected items are Transform > Common > Linear, Reciprocal and Center, and both "Delete Markers" entries under Tools. Each of these should produce text that Interpret runs. Linear should rescale the data, Reciprocal should invert it, Center should zero the channel, and the marker items should clear the markers. The emitted text should also record correctly into macros.

Each GraphCommandAttribute function in ModGraphCommands only returns a command string, and the interpreter does the actual work. TransformLinear returns "transform span", TransformReciprocal returns "transform reciprocal all_samples", TransformCommonCenter returns "transform center all_samples", and both delete-marker functions return "delete markers" (one capitalised "Delete markers"). These keywords probably have no matching branch in Interpret, so the menu items fail without any visible effect. I'd rather not add new interpreter verbs. It is simpler to map each item onto a command the interpreter probably already understands. Linear becomes "transform normalize all_samples". Reciprocal becomes "transform power all_samples exponent -1". Center becomes "correction zero_channel all_samples". Marker deletion becomes "delete all_markers". The casing of "Delete" stays as it is, and I assume keyword matching is case-insensitive; that still needs a check.

Before relying on this, I need to confirm in Interpret that each of these forms parses with exactly this argument order. I also need to see what the normalize and zero_channel branches compute. The test should run every command against a small channel holding -1, -1, 4, 2 and pin down the exact results. Linear should give 0, 0, 1, 0.6, which fits a rescale to the range 0 to 1. Reciprocal should give -1, -1, 0.25, 0.5. Center should give -2, -2, 3, 1, which subtracts the mean of 1. The test should also check that deleting markers empties the marker list. No input sample is zero, so the reciprocal never divides by zero here, but that case deserves a look later.